Some end-to-end game tests leave a region by calling the GUI manager's `openScreen` to jump straight to `sc_region_1`. No player can do that. The real way back goes through the building window's close, the top bar's back button, the region label on the global map and the region info window's enter button. Because the tests skip that path, it can break without any test failing. I want these tests to return to region 1 the way a user does.

The entry-popup closing in the PVP test should press only the popups the region actually shows on entry. The finished-tournament popup check should live in the tournament battle test rather than in a test of its own.

After the PVP test reaches region 2, it waits for `PVPBuildingWindow` while closing entry popups. It checks that the building name reads "Cliff Fort" and that the current screen is `sc_region_2`. Then it calls `guiManager.openScreen("sc_region_1", string.Empty, false)` and waits for `RegionScreen/_heroesButton`. That call skips everything a user would touch, so the close button, the back button, the map label and the info window's enter are never covered on the way out. A settings test elsewhere has the same shortcut. I'll give both the same touch path: the label, a wait for the info window with input unblocked, then the enter.

In this test I replace the shortcut with that sequence. First I let the window settle briefly and click `PVPBuildingWindow/_closeButton`. After another short pause I click `statsPanel/backButton`. Then I wait, with a limit of 20, until the current screen is `GlobalMapScreen` and `SceneObjectLabels/region_1` exists. The screen name is read with a null-conditional because `currentScreen` can probably be null mid-transition. Next I click the label and wait, with a limit of 10, for `RegionInfoWindow/_enterButton` to exist and for `IGameEffects.inputBlocked` to be false. The camera move likely blocks input, and a click landing then would be lost. After one more short settle I press enter.

The test ends on the existing assertion: the heroes button is present and the screen is `sc_region_1`. That is what the test should pin down. A user-driven route from region 2 back to a working region 1 has to arrive there, not merely have the screen switched.

The popup closer currently reads `guiManager.currentWindow`, takes its name and tries `claimButton`, `okButton` and `_closeButton` under it. That presses whatever sits on top, including any window with a `_closeButton`, so it can close a window the flow still needs. I'll name the actual entry popups instead:
- `DirectMessageWindow/claimButton`, then `okButton`, for the direct message;
- `OfferWindow/_closeButton` for the offer.

`Any` stops at the first successful click, so each poll presses at most one button. The closer still always returns false, so the surrounding `runUntil` keeps polling until the building window shows. It also no longer needs the GUI manager passed in.

The standalone `finishedTournamentPopupOpensTheTournamentPreview` test taps the `tournament_result` popup and waits for `TournamentPreviewWindow`. `tournamentAttackRunsATournamentBattle` already pushes `tournament_result` and clicks its popup. I'll add the preview-window wait there, with the same limit of 10, before `tournament_start` is pushed, and widen that test's summary to match. The separate test then checks nothing extra and can go, along with the need for its setup. I should still check whether `tapPopupOf` has other callers before leaving it.